The host's "dump" command uses only the first word after "dump" as its argument and silently drops everything after it. Someone inspecting a scene object whose name or path contains spaces cannot dump it. Dump should take the full remaining text as its argument.

In the host's command switch, the "dump" case passes `a[1]` to `Dump.Print` when there is more than one token, and null otherwise. Because the line has already been split on spaces, any argument containing a space is cut at the first word. Plan and UI object names probably contain spaces, so the dump either misses its target or prints the wrong subtree. This matters more now that the dump also reports screen positions, which makes it the natural tool for checking where the 2D plan lands.

The fix is to rejoin tokens 1 through the end with single spaces, using `string.Join` with an offset and a count. A bare "dump" still passes null. Runs of several spaces collapse to one, which is acceptable. I am not changing how other commands tokenize, because "prefs" and the others take positional fields. A test should dump an object with a space in its name and check that it is found.